Ending the day on the last apple is too abrupt. Eating the fifth apple jumps straight to the next morning, so the end-of-day scenes get skipped. In those scenes Davey takes Linda home, the janitor hands over the mop and Monty's serum ending closes the day on its own. The last apple should instead move play to the Schoolyard at end time, where those scenes run, and then roll over to day 2 in the Bedroom with apples reset. Picking a dialogue answer that comes with an apple should eat one. After the morning talk, control should return once the kids have walked and Felix has spoken.

Today the day-loop test jumps to SchoolyardTime in the Schoolyard and eats four apples, checking the Apples counter after each. It eats a fifth, waits 30, and expects day 2 saved, the Bedroom, and Apples back to "0". Nothing in between is checked, so a finished day skips whatever should happen at end time. That is why the Monty test in the NPC tests still has to end the conversation and send FinishDaySerum by hand.

I want the last apple to set TimePeriod to EndTime and move CurrentLocation to Schoolyard within a few seconds. It should probably also write a save at that point; the test checks that save_5.json exists in the data directory. The rollover then comes on its own after the end-time scenes. I'll start the test from LunchTime in the Cafeteria, ending the opening conversation first, so the move to the Schoolyard is actually exercised. The alternative is to keep ending the day at once and bolt each NPC's farewell onto the apple handler, but that scatters end-of-day logic. Routing through EndTime lets each NPC react to the period, as the janitor and Davey scenes expect.

Two more behaviours need pinning. Choosing Response2 in the lunch conversation should add one apple and hand control back as Actionable. After the morning talk, Felix should be PickedUp and the player in Dialogue. Once that conversation ends, Davey should be at local position (-1, -0.6) and Eat should work again. The NPC tests need to change too: Monty's ending should reach day 2 after waiting alone, and the janitor-recess quest at end time should unlock the mop and reach day 2.